When a material is uploaded, the version number it is given only bumps the last segment (1.0 becomes 1.1). The platform numbers new versions by whole steps (1.0 becomes 2.0), so our uploaded versions disagree with what the platform assigns. Uploads should get the platform's next version number.

GetUploadVersion currently splits the version string on dots and increments the last segment as an integer. So 1.0 becomes 1.1, and 1.2.3 becomes 1.2.4. If the last segment is not numeric, it returns the input unchanged. That scheme does not match how the platform numbers a new version, which goes up by one whole version (1.0 to 2.0). I'm changing the function to match that, since segment-wise bumping is the wrong model here.

I'll parse the trimmed string as a decimal with InvariantCulture, add one, and format it as "0.0". InvariantCulture keeps "." as the separator no matter what culture the server runs under. Anything unparseable, including multi-dot strings like 1.2.3 and empty input, now falls back to "1.0". A decimal value like 1.5 becomes 2.5, and the format rounds to one decimal place. Tests should cover empty input, "1.0" giving "2.0", " 3.0 " with spaces, a non-numeric string giving "1.0", and running under a comma-decimal culture.